On Mono, the shortcut-key editor writes entries with an empty name for the nameless window-control menu items, such as Next (Ctrl+F6) shown while a child window is maximized. Those entries later give their key to real menu items that have no name. Nameless items should be neither saved nor matched, and the editor's OK should keep working on every use.

Today AddShortCut walks the saved collection for each leaf item. Each entry "Name:keycode" is split into ShortCutItem and ShortCutKey. A leaf gets the numeric key whenever tsmItemRef.Name = ShortCutItem. On Mono a nameless item's row gets saved as ":keycode". Any leaf with an empty Name, such as "Create Table" under Create, then equals the empty ShortCutItem and takes Ctrl+F6. That is likely also why a later OK is refused, probably as a duplicate key.

I plan two fixes. First, the save loop in dbaShortcutKeys skips rows whose Name cell is empty. Second, AddShortCut requires tsmItemRef.Name <> "" before it compares names, so settings already stored with ":keycode" stop doing harm. Filtering only on save would leave those old settings broken, so the match needs the check too. I'll update the doc comment to match. The test should press OK twice and check that the saved string has no ",:" in it. It should then apply an old-style ":keycode" setting for Ctrl+F6 and check that the unnamed Create Table item keeps Keys.None.